When approval remarks are compiled into the joint-sign HTML summary, a remark containing characters like "<", ">" or "&" is read as markup instead of shown as typed. This garbles or hides the approver's comment. Remarks should appear exactly as the approver wrote them.

For each approval log entry with APPROVETYPE 1 that matches the node, ordered by SETTIME, the loop appends the approver's REALNAME, the SP_REMARK and the formatted time to an HTML string. It uses "&nbsp;" and "<br>" as deliberate markup. SP_REMARK is free text from the approver, and it goes in raw. Any angle brackets or ampersands in it become part of the markup, so tags can vanish and entities can get swallowed. I want to encode only the remark with System.Web.HttpUtility.HtmlEncode right where it is concatenated. That leaves the intentional separators alone. Encoding the whole string afterwards would also escape those separators, so that is out.

HtmlEncode returns null for a null remark, and concatenating null gives an empty piece, so a missing remark still works. Whether REALNAME needs the same treatment still needs a look. A test should pin down three things: a remark such as "a<b & c" comes out as its encoded form, the "&nbsp;" and "<br>" layout is unchanged, and a null remark produces no error.